The tutorial level's success finale still drives audio through the old `eAudioChannel` integer channels. It stops background music on `eAudioChannel.BackGround`, plays the "victory" sting there, and plays the hero's success voice line on `Channel_2`. The audio manager now organises playback around its own channel enum, and the other level types are moving over to it. The tutorial finale should use the audio manager's own named channels so that it stops the right music and routes the voice line to the voice channel.

Right now the success branch casts `eAudioChannel.BackGround` to int for both `Stop` and the delayed `PlayOneShot("victory", true)`. The delay is gated by `isPlaySound`, so the sting plays only once. It also casts `eAudioChannel.Channel_2` for the random MissionSuccess voice line, keyed by the hero's Sex. Those raw integer indices describe a layout that probably no longer matches how the audio manager arranges its channels. Passing magic ints also hides intent. I'll pass `AudioManager.eChannel.MainBGM` for the stop and for the victory one-shot, and `AudioManager.eChannel.EffectClip_Voice` for the hero comment. I'll pass the enum directly rather than cast to int, assuming the manager exposes overloads that take it.

The other levels use differing forms: DailyMission still casts its enum to int, and others use different enum names. So I need to check what `AudioManager` actually exposes before relying on `eChannel.MainBGM` and `eChannel.EffectClip_Voice` compiling here. The stop and the victory one-shot must share one channel, so that the victory sting replaces the level BGM and is not layered over it. A test should confirm three things. First, a successful tutorial stops the main BGM. Second, "victory" plays once on that channel. Third, the voice line lands on the voice channel without cutting the victory music.